The Home screen has no way to reach the app's privacy policy, which store listings and ad networks usually expect to be one tap away. Add a privacy policy button on Home that opens the policy page. Also, the background sprite can currently only be stretched non-uniformly to the screen. It should also be able to scale evenly, so it isn't distorted.

On Home, the Background's SpriteFitter starts with a local scale of 2.8125 by 5, so the sprite is stretched unevenly to the screen. FitCamera then brings x to 5. I want the fitter to accept a flag to `Resize` that keeps the scale uniform, and then `Resize(true)` should give 5 on both axes. This goes in the existing background test, between the initial check and the FitCamera call. That way the ordinary path and the FitCamera path stay covered, and the uniform mode is checked against the same starting state. The uniform-mode code is probably in the SpriteFitter component, and I still need to look at whether other scenes use it.

For the privacy policy, I'm putting the check in the existing Home test for the train, orbiter and endless label, and renaming the test to match, rather than writing a new fixture that loads Home again. Clicking `BUTTON_PrivacyPolicy` should record an "opened" event with the policy URL as the last entry in `Engine.Events`. That pins down both the button's name and the exact address it opens, so a typo in the link would fail the test.